The UI test driver can queue logins, new entries and program shutdown, but it cannot create a password group from the main window. Scenarios that need entries filed under a custom group cannot be scripted. The driver should support adding a named group before adding entries to it.

The Driver module queues UI actions against forms as they appear. It does this through Upon(Of T), which runs a handler on a given form, and a typed-text helper, Type. AddEntry already clicks btnAddNew on frmMain and then fills frm_PasswordCreate. It accepts a sGroup argument that defaults to "(Ungrouped)". Nothing in the driver creates a group, so any other group name probably has nothing to select unless a test builds the group some other way. I'll add a sibling routine. It clicks btnGroup on frmMain, then btnAdd on frm_group, types the name, and closes frm_group with btnClose. I also want to widen the AddEntry summary, because that dialog saves notes as well as passwords.

I'm assuming btnAdd opens some input prompt that takes typed text. I should check whether that prompt needs an explicit confirm step, or whether Type ends with Enter. I also need to confirm that the btnGroup, btnAdd and btnClose controls are reachable from the driver. A test should add a group, then add an entry with that sGroup, and check the entry lands in the group.